The firmware update form still refers to the string-inverter support values as StringInverterSupportEnum. That no longer matches the enumeration the rest of the code uses, enStringInverterSupport. The form should select the Powador, ABB, Fronius or SelectSun radio button the same way as before, so the project builds and behaves consistently.

Right now the Select Case on StringInverterToSupportInLoadedFirmware matches against StringInverterSupportEnum.Powador, ABB, Fronius and SelectSun, and checks the matching radio button. Any other value leaves the buttons alone. The globals module now declares StringInverterDetectedOnManagedAC as enStringInverterSupport, so that is the name the project is standardising on. The old name in this form probably no longer resolves, or at least has to be kept in line with it. I'm changing only the qualifying type name in the four Case labels and leaving the member names and the fall-through behaviour as they are.

I could add an alias or conversion for the old name, but that would keep two names for the same thing. Renaming the references keeps it simple. Before I'm done I need to check that enStringInverterSupport has the same four members with the same values, that StringInverterToSupportInLoadedFirmware is typed to match, and that no other file still uses StringInverterSupportEnum. A test should load firmware for each of the four support values and confirm the right radio button is checked. It should also check that an unlisted value leaves the buttons unchanged.